The Xamarin.Android binding for PelmerelScanResult can't be used the way the library's Java side uses it. The class is declared abstract in C#, and its `Result` getter has no callback from Java, so a managed subclass that overrides `Result` is never reached from Java. Result types like the MRZ Identification have the same gap for their getters. Managed code should be able to instantiate these classes and override their getters.

Today the binding declares PelmerelScanResult as an abstract class. Its `Result` property is virtual and registered for `getResult`, but the class has no connector handler for it. The binding therefore only calls into Java and never accepts calls from Java. A managed override of `Result` is invisible when Java code calls `getResult`, and the abstract modifier blocks direct construction, probably unlike the Java class. I plan to drop `abstract` and add the standard connector pair: a cached `cb_getResult` delegate built in `GetGetResultHandler`, plus `n_GetResult`. That method resolves the managed instance with `GetObject<PelmerelScanResult>` and returns `JNIEnv.ToLocalJniHandle(__this.Result)`, since Result is a Java.Lang.Object rather than a string.

The same pattern has to go into Identification for GivenNames, SurNames, DocumentNumber, CheckDigitNumber and the other getters, using `JNIEnv.NewString` for the string returns. I keep the existing Register attributes' connector names in line with the handler method names. A test should subclass PelmerelScanResult, override `Result`, and check that a Java-side `getResult` call returns the overridden value. It should also check a null Result.